Several methods in this class copy a value into a local variable only to return it on the next line. GetXSDCheckDescMethod does this twice. The extra locals add noise without meaning. The methods should return their values directly, with behaviour left exactly as it is, so the code is easier to read.

GetXSDCheckDescMethod copies QDPDFWriterDllPath into dllFileName, passes that to Assembly.LoadFile, and keeps the null checks on the assembly and on the QDPDFWriterDlg.QDCheck type. At the end it stores the result of GetMethod("GetXSDCheckDesc") in getCheckDesc and returns it. Neither local is used anywhere else, so each can be replaced by its expression. The property is still read exactly once, and GetMethod still returns null when the method is missing. I will leave the early null returns in place rather than folding them into a conditional chain, because they state the failure paths clearly. The same pattern appears in the ExecuteNonQuery, Convert.ToInt32 and Convert.ToString returns and the DataView returns in the data-access helpers, and I am doing those in the same pass.

Nothing about behaviour changes here. The existing comments about a null scalar turning into 0 or an empty string still hold. A test should confirm that GetXSDCheckDescMethod returns null when the type is absent and returns the MethodInfo when it is present.